Tidy two spots in the Knight V store-model code where a local variable is set and then read only once on the very next line: the result of reading the prefab's parts, and the template's layer. The code should read more directly, with behaviour unchanged.

When a prefab candidate is picked, the code saves the result of ReadParts in a local called found and then tests it straight away. When the model GameObject is built, it copies template.gameObject.layer into a local called layer and then assigns that to model.layer. Neither local is used again in the lines I can see. The extra names add noise to methods that are already long. I want to test the ReadParts call directly in the if, and assign the template's layer directly to model.layer.

The semantics stay the same. ReadParts still runs exactly once, with the same arguments, before the branch. Its out parameter, knightBounds, is still filled before the log line reads it. The layer is read from the template right after the model is created, rather than just before it as before. I should search the rest of each method for later uses of found or layer before I drop them. A test should confirm that the logged mesh count and size, and the model's layer, are unchanged.